Configuration string slots in `bufSX` are indexed with command constants such as `CMD_OPENMEDIA`. These slots have nothing to do with commands, which misleads readers. The slots would also silently move if command numbering ever changed. Every access should name the real slot so the server URL path keeps reading from the same place.

In this file two places read `TVT.tvt.tvto.bufSX[CMD_OPENMEDIA]`. One fills `myParam.nomGrille`, the other `myParam.scheduleLevel`. Each then strips a trailing "/timestemp" part by finding the last '/' when the string is not empty. The index is a command code used only because its value probably matches slot 10. Other files show the same misuse: `CMD_FORCESYNC`, `CMD_WRONGMEDIA`, `CMD_ASKCHUNK` and `CMD_DOWNLOADERROR` stand in for slots 12, 13, 14 and 17. `CMD_DOWNLOADERROR` is even passed as a message id, and a doc comment lists "CMD_OPENMEDIA Excel". So the cleanup has to cover every such use across the project, not just this file.

I'm writing the plain slot number instead of adding a second set of named slot constants. The other files will use literals for these slots too, and one more layer of names could drift again. Before replacing each constant I still need to confirm its value, so behaviour stays the same. A test should pin that down. With `bufSX[10]` set to a path ending in "/something", `nomGrille` and `scheduleLevel` should come out trimmed exactly as before, and an empty slot should be left untouched.